The mirror engine's copy-verification and rename paths use null-forgiving operators on `operation.Hash` and `operation.OldPath`, and they give the boolean verification result a misleading name. Remove the needless null suppressions and name that result clearly, so the code reads honestly and nullable analysis stays meaningful.

In the copy path, I assign `operation.Hash` from `ComputeFileHashAsync` just before passing it to `VerifyFileHashAsync`. The compiler's flow analysis probably already treats it as non-null there, so the `!` adds nothing. The result is stored in `destHash`, which sounds like a hash string but is really a bool saying whether the destination matches. I'm renaming it to `destHashMatches` so `if (!destHashMatches)` reads as intended. The failure handling after it stays as it is.

In the rename path, `operation.OldPath!` is passed to `GetDestinationPath`. Dropping the `!` is only right if something earlier in that method has already handled a null `OldPath`, or if the property is non-nullable. I still need to check that guard and the property's declaration, and confirm the build gives no new nullable warnings. Behaviour shouldn't change, so the existing tests for hash-mismatch cleanup and renames should pass unchanged.